In the map marker refresh, the local variable `actCount` is misleading. It actually stores the index of the last active mission, not a count, and a comment has to warn readers about that. It should be renamed so the code explains itself, with no change in behavior.

The loop goes through `MissionManager.Instance.AllMissions`, increments `idx`, and assigns `idx` to `actCount` whenever a mission's state is `Actived`. After the loop, `actCount` holds the position of the last active mission, or -1 if none is active. `additionalMarkersAreShown` is then set when that value is greater than 3 or equals -1. The name suggests a count, so someone could easily "fix" the comparison on the wrong assumption, and the existing comment exists only to head that off. Renaming the variable to `lastActiveIndex` makes the comment short and confirming instead of corrective.

This is only a rename. The logic and the `> 3 || == -1` condition stay exactly as they are, so marker visibility does not change. I keep the note that -1 means no mission is active, because that sentinel is not obvious from the name alone. I am doing similar clarity renames in the same pass: `isNeedRemove` becomes `removedItem` in the slot removal method, and `qSscreen` becomes `questsScreen` in the quests key handler. None of these should need new tests. A check on `additionalMarkersAreShown` for no active missions, an active mission at index 3 or below, and one above 3 would still pin down the behavior.